Saved door orders lose their boolean settings. Triple glazing and the two glass-pane check flags are not written to the order file, so a saved order that is reopened comes back with those options reset. The flags should survive a save and reload like the other scalar fields.

This writer class serializes a DoorOrder field by field. It has typed helpers for int, string and decimal values. Each helper writes a property element with type, name and value attributes and reads the value by reflection. The order's save routine calls these helpers by name for its plain scalar fields, and its comment warns that a new scalar field is not saved unless it is added to that list. No bool writer exists, so TripleGlass, IsGlassPaneChecked and IsGlassPaneCheckedKN never reach the file.

I'll add a System.Boolean type string and a bool helper built the same way as the int one. It casts the reflected value to bool and writes it with Convert.ToString, which produces "True" or "False". The reader needs a matching branch that applies Convert.ToBoolean, which accepts those strings. The save routine should call the new helper for the three flags, and its comment should list bool as well. A round-trip test should set TripleGlass to true and assert that the reloaded order keeps it.